WellboreView3D no longer compiles against the shared DMS database library, because that library now returns the table-exists result of CheckIfTableExists by reference instead of as an out value. The window should build again. It should keep warning the user when BHC or BHP calculations already exist for the selected job, so earlier results are not silently overwritten.

In BHC and BHP mode, the window opens a DB on the selected server's connection string. It asks whether the data table for the selected job and unit ("BHC" or "BHP") exists. If it does, it shows the translated "CalculationsForTheJobAlreadyExist!" warning. Both branches pass tableExists with out. The library's DB class probably now declares that parameter as ref, so both call sites have to say ref. The mode checks, table names and messages stay exactly as they are. Changing the library back to out would ripple into every other caller, so I adapt this window instead.

With ref, tableExists must be definitely assigned before the call. I still need to check where it is declared and make sure it starts as false. If the library leaves the value untouched when the query fails, a stale true could otherwise raise a false warning. Other callers of CheckIfTableExists in the project probably need the same edit.

A test should pin that the warning appears when the job's _Data_BHC or _Data_BHP table exists, and stays silent when it does not.